After first-run setup, if the stored trial start date is missing or unreadable, the app reports a full fresh trial. A damaged or lost setting should not restart the trial. Once setup is complete, treat the trial as having no days left.

Right now `TrialDaysRemaining` parses the stored `TrialStartKey` value. If parsing fails, for any reason, it falls back to `TrialCalculator.TrialDays`. That fallback makes sense before setup, because `StartTrial` hasn't written anything yet and a new install should show the full period. After setup, though, a missing value means the setting was lost or corrupted, not that the trial is new. The fallback therefore quietly hands back a full trial.

The smallest fix is to branch on `settings.SetupComplete` in the fallback: return 0 when setup is done, and keep `TrialDays` otherwise. I'd rather not rewrite the missing key, because a read-only property shouldn't have side effects. I'll add a comment saying that a missing start after setup shouldn't restart the trial. Tests should cover three cases: no start before setup gives `TrialDays`, no start or an unparseable start after setup gives 0, and a valid start still uses `DaysRemaining`.